Applying a bane to a character is meant to be all or nothing when a resistant bane is present: if any of the character's existing banes is listed as resistant, the new bane should be blocked completely. Today, if an earlier slot holds a bane that the new one removes, that old bane is taken off before a later slot's resistant bane stops the add, so the character silently loses a bane. Separately, asking to remove a bane the character does not have should change nothing, but today it still disturbs the character's bane bookkeeping. Both should leave the character untouched.

In `checkbane` I walk `ocharsheet.banelist` slot by slot and, for each slot, check the resistant, upgrading and removed lists in turn. A resistant match returns at once. A removed match calls `removebane` straight away, inside the loop, and sets `bwaspreviously` so no further removals happen. The early-return comment claims nothing is removed when a resistant bane turns up, but that only holds if the resistant bane sits before the removed one. If the removed bane is in slot 1 and the resistant one in slot 3, slot 1 is already gone when the return fires. Removing mid-scan also shifts the array up under the loop, so the slot after the removed one probably gets skipped or seen at the wrong index.

The fix I want is to defer the removal. While scanning I only remember the slot index of the first removed match in `iremove`, keep `bwaspreviously` and the `break` as they are so it is still one removal per call, and after the loop, if `bwaspreviously` is set, call `removebane` with that index. A resistant match anywhere now returns before anything is touched, and the scan sees a stable array. I could instead run a separate pre-pass over all slots looking only for resistant banes, but that duplicates the nested loop. Deferring keeps the single pass and matches what the existing comments already promise. The index I pass is a real slot, so `removebane` will not fall into its identity lookup.

In `removebane`, an index above 5 triggers `findbane`, which returns 9 when the bane is missing. The current docs say that skips both shifting loops but still decrements the counts, which corrupts the sheet. I will return early on 9 so a missing bane is a no-op. Other callers that pass an unknown index may be relying on that decrement, so they still need a look. The summaries on both methods need updating to match.

Tests should give a character a removable bane in an early slot and a resistant bane in a later one, apply the new bane, and check that nothing changes. Without the resistant bane, exactly the first matching removed bane should go and the new bane should be added. Calling `removebane` with an index above 5 for an absent bane should leave the banes and counts unchanged.